The test files name their tests and header comments after numbered "Jobs", such as Job2_… and Job3_… and "Jobs 2 and 3". Those numbers mean nothing to a reader. The tests and headers should describe the behaviour they check, so that names stay readable and do not depend on an outside numbering.

In the config tests the header comment starts "Jobs 2 (config: …) and 3 (localization)". Two test methods carry the same prefixes: Job2_FirstStartGivesCrystalsAndUpdateReplacesLevel and Job3_LanguageTableFillsLabelsAndDialogs. The rest of each name already says what the test covers, so the prefix adds nothing. I will drop the "JobN_" prefixes and reword the header to describe the subject: config (crystals gift, coin limits, update check) and localization, checked through the Preloader and Level.

The boot tests and the end-of-level tests use the same convention. I will apply the same rename there: Job1_… and Job15_SmallScenes, plus the "Jobs 6 and 7" header. That keeps naming consistent across the suite. The rename affects method names and comments only. Test bodies and assertions stay as they are, so nothing new needs testing. I still need to search for anything that filters tests by the old "Job" names, such as scripts or docs, because those would silently match nothing afterwards.